Each constraint handler refers to print-schema feature names through its own constant class: FeatureConstants in one, FeatureSchemaName and FeatureOptionName in another, FeatureNameDefinition in a third. The same name, such as the job rotate feature, is therefore defined in several places. If these copies drift apart, handlers stop recognising each other's features without any error. I want every constraint handler, including the blank-area removal and rotation handler, to take feature names from one shared source of truth. Constraint behaviour must not change.

This handler tracks two features, JobRemoveBlankAreas and JobRotate. It reads their current options from the driver state at start-up and updates its fields when either changes. It proposes turning blank-area removal "OFF" when rotation is set to "None" on Pdf while removal is "ON". While removal is "ON" it blocks JobEnableCropLines, and on Pdf with a rotation other than "None" it also blocks the JobRotate "None" option. Every feature name it uses comes from FeatureConstants. The other handlers use FeatureSchemaName, FeatureNameDefinition, or FeatureConstants for the same names. That duplication is the whole problem here.

I am moving this handler onto PrintSchemaNames, the class the other handlers are moving to. I am not keeping FeatureConstants as a thin forwarder. Leaving any per-handler class in place lets new code pick it up again, and the point is one definition per name. The names have to stay compile-time constants on PrintSchemaNames, because this handler uses them as case labels in a switch. The feature-name literals they carry must match exactly what the old constants held. A one-character difference would let the switch fall through to the default branch, and a handler would miss a feature change without any warning.

In this file the option values "ON", "OFF" and "None" remain plain literals. Only feature names are in scope for this handler. The autorotate handler now uses PrintSchemaNames.RotateOptions.None, so this handler's "None" literal needs to match that value. I still need to look through the project for any other references to FeatureConstants, FeatureSchemaName, FeatureNameDefinition and FeatureOptionName. That includes the handlers not yet converted and any tests, so the old classes can be retired, or at least nothing depends on them.

Tests should show that behaviour is unchanged. With the Pdf PDL, removal "ON", and JobRotate changed to "None", exactly one change to JobRemoveBlankAreas "OFF" is proposed. The constraint list holds JobEnableCropLines whenever removal is "ON". It adds JobRotate "None" only on Pdf with a rotation other than "None". When JobRemoveBlankAreas is absent from the driver state, its field stays null and those checks do nothing. A further test should confirm that updates through the switch actually reach the right fields.